The combo box code is hard to read and maintain because several core members on the row layout, the row-style collection and the drop-down list have short, meaningless names. Adding an item to a layout, reading an item by index, getting or replacing a row style, and redrawing the list all go through names that say nothing about what they do. Anyone tracing how row templates become drawn rows has to look each one up. I want these operations to have descriptive names, with exactly the same behaviour, so that the host and the control using it read clearly.

Today the host builds two default row styles in CreateDefaultRowStyles. Each style gets one text item through GetLayout().awr(...), along with a caption and a height factor of 25. Later, when rows are materialised, two loops run from zero to the layout's Count and fetch each template with GetLayout().awn(i). Each template goes to RequestRowItem, and a null result is treated as an error. The constructor also wires the row-change handler using the fully qualified EvreRex.ComboBox.ItemChangedEventHandler. The type is probably already in scope, so the short name should resolve the same way. I will confirm that at compile time.

The problem is only naming. awr appends an item to the layout, awn reads the item at an index, rp and rq on the row-style collection get and set a row, and ati on the list triggers a redraw. I will rename them to AddItem, GetItem, GetRow, SetRow and Redraw. I could keep the old members and add forwarding wrappers. That would leave two names for every operation and invite new code to use the cryptic ones. A straight rename is cleaner, and the compiler will catch every caller I miss.

Behaviour must not move. Items keep their append order and zero-based indexing. The loop bounds still come from Count, and the null-item check after RequestRowItem stays exactly as it is. The control that owns the drop-down also needs updating. It reads item 0 of the normal and selected layouts to apply the list font, fetches style rows 0 and 1 when the list is set up, and writes them back each time the list opens. It calls the redraw member when rows are cleared and while the list is expanded. Other files probably reference these members too, and a full build will show them. A comment there about which selection kind commits a row also looks out of date. I will re-read it against the handler and correct its wording, without changing the logic.

A test should check three things. Each default row style still holds exactly one text item. Setting the list font still reaches item 0 of both the normal and selected styles. Style edits made while the list is closed still appear after it opens, which means the get-row and set-row round trip is unchanged. The build succeeding with no leftover references to the old names is the main check.